Talents offered in the level-up offers can raise a family up to level 4, but these starter talents may carry fewer scaling values than that, so a higher level has no value to read. Each talent needs a value for every level it can reach.

Right now the loop over the starter talent tuples only assigns talentGrade and talentSubType through Get(id). It leaves the scaling list exactly as loaded. The loyalties below are already filled out to 99 levels by a curve from their first value, but the talents get no such treatment. If a talent's data carries only one or a few entries, looking up a later level probably runs past the end of the list.

I'll turn the single statement into a block and fill in scaling there. When scaling.Count is below 5, I replace it with five values, scaling[0] times 1 through 5. A straight linear ramp from the first value is enough for levels 1 to 4, unlike the loyalty curve. A list that already has at least 5 entries stays as it is. A talent with an empty scaling list would throw on scaling[0], and this still needs a check. A test should pin down that every listed talent ends up with at least five entries, that the first entry is unchanged, and that the rest follow the multiples.